The test that a charge billed to the patient stays off the carrier's claim should not need the Bulk Billing window. Today it opens the main window, finds charge 3's menu in the charge grid and clicks "Bill to Patient" before it ever builds a claim. That couples a claim-building check to grid wiring, popup menus and confirmation dialogs, so a UI problem can fail it for the wrong reason. The test should log in, mark charge 3 as billed to the patient, and then check the claim. The hold test keeps going through the UI.

Right now two tests in this class share a private helper, ChargeMenu. It calls the non-public LoadBulkBilling on CalroRio.MainPresenter and pumps the message loop for a short while. Then it finds the ChargeGrid row whose ChargeID matches and invokes ChargeGrid_ClickCellButton on the "func" cell, asserting that no dialogs came up. After that it picks the popup menu tool with the given caption and invokes HandlePopupMenuToolClick, answering Yes to any dialog. One test uses it with "Place Charge on Hold" and the other with "Bill to Patient". Both run inside LedgerEditChargeTests.InMainWindow.

The hold test really is about the menu: putting a charge on hold from Bulk Billing and then seeing it drop out of GetChargesForBulkBilling. ChargeBilledToThePatientStaysOffTheCarriersClaim is different. It is about claim building. After the charge is marked, it calls BillingHelpers.CreateClaim for the primary bill-to and checks that only charge 2 ends up in claimtrans and that the claim total is 45. The trip through the grid, menu and Yes dialog adds nothing to that check. It only gives the test more ways to fail that have nothing to do with claims.

So I'll have the claim test log in with TestLogin.LogIn(server) and set the bill-to on charge 3 through CydeVo.ChargeBp.UpdateChargeBillToID(3, 3), using the user's ConnectionString. The second 3 is probably the bill-to id for the patient. I still need to check the BillTo values to make sure it matches what the "Bill to Patient" menu item would store; if it doesn't, the test would pass for the wrong reason. Once this test no longer calls ChargeMenu, the hold test is its only caller. I could keep the helper with a single caller, but its name and doc comment speak of a general "item of that caption" path that no longer exists. I'd rather inline it into the hold test, named for the hold tool, and delete the helper, so the test reads top to bottom.

There are edge cases. The claim test drops the InMainWindow wrapper, so it must not need anything that wrapper set up besides a logged-in user with a connection string. CreateClaim and BillingHelpers will need a look to confirm they don't depend on main-window state. Leaving the braces around the using(server) body keeps the server's lifetime as it was. In the hold test, the wait loop, the empty-dialog assertion on the cell click and the Yes-answering callback all stay exactly as they are. Only the variable names change, to charge3 and hold.

Other cleanup: the using ZendeTor directive looks unused in this file, so I'll remove it along with this. I'll build to confirm nothing in the class still needs it. The Click helper stays, because the inlined hold test still answers Yes through it. IUserInfo was only named in the helper's signature, so I'll check whether that leaves any other using directive unused.

What the tests should keep pinning down: the hold test still asserts that charge 3's Hold flag is true in the server's charges records and that only charge 2 comes back from GetChargesForBulkBilling. The claim test still asserts that the claim for charge 2 holds only ChargeID 2 in claimtrans and that its Total is 45m. That shows a charge billed to the patient is left off the carrier claim, whatever the UI does.